Tests share one process, so state held in the game's static singletons leaks from one test to the next. Today only the singletons that hook the engine's reset get cleared, and each one must remember to do so. Every test start should behave like a fresh program launch, with all singletons new.

Right now TunerEventMgr and TDRoot each subscribe to StandIn.Engine.Resetting in their constructors and clear themselves when Engine.Reset runs. Any other Singleton<T> that lacks such a hook keeps its state between tests. So a test can depend on the order in which tests run, and each new singleton needs the same boilerplate to avoid that. TDataTests even calls TDRoot.me.Clear by hand. I'd rather model a new process directly. Reset the engine on the save folder, then replace the private static "instance" field of every Singleton<T> in the game assembly with a fresh object built through Activator.CreateInstance(type, true), which also reaches non-public constructors. I walk each type's base chain and match only when the generic argument is the type itself. That way a subclass of a singleton is not instantiated into the base's slot. This assumes the field really is named "instance" and is static and non-public, which still needs a check in Singleton<T>.

With that in place, the Resetting subscriptions and TDRoot.Clear can go. GameBoot.Start calls this before Boot.Start, and TunerEventMgrTests and TDataTests call it in place of Engine.Reset and the manual Clear. A test should confirm that a listener or loaded table from one start is gone after the next.